After a SingleBlendEQCell is loaded from a saved design, its blend-EQ control stops responding in several places. Clicking the filter 1 or filter 2 entries does nothing, and the duplicate-filter action does not load the IIR coefficients. All of these work on a freshly created cell. A reloaded cell should behave the same as a new one, so that saved projects stay editable.

The default constructor subscribes a set of handlers on the new BEControl. Going by the existing comment, that set includes ChangeTypes, the filter-click handlers and the blend button. The deserialization constructor also builds a new BEControl, but it wires only ChangeTypes, BlendUI.ButtonPressed and CalculateAG, which routes to ctrl.CalcAG. It never hooks Filter1Clicked, Filter2Clicked or DuplicateFilt. So after a load those UI events fire with nobody listening. I add OnLoadIIRCoeff on DuplicateFilt and Filter1Clicked/Filter2Clicked to that constructor, using the same AddHandler style the CalculateAG wiring already uses.

I am deliberately not copying the default constructor's filter initialisation. On load, the filter labels should come from the blocks linked to the pins, and re-initialising would override them. I keep the CalculateAG wiring unchanged. I will double-check that the default constructor subscribes DuplicateFilt to OnLoadIIRCoeff, then rewrite the comment so it states exactly what each path wires. A test should deserialize a cell and then raise the filter-click and duplicate events. It should check that the handlers run, that each fires once and not twice, and that the labels taken from the linked blocks are unchanged.